Paged list calls on the data handle have two gaps. The contract list logs only the user, not the store (chain), so queries can't be traced to a store. Callers of the DataSet variant also can't read the record count from the returned set. Both should be added.

The interface offers a DataTable GetDataObject that takes a userId and a log label, and the implementation folds the user into the log text as "（用户ID：…）". The contract BLL calls it with LoginHelper.UserId and "Contract", so the store is missing from the log. I'm adding an overload that also takes chainId and writes "（用户ID：…，门店ID：…）". A new overload is better than changing the existing signature, because other callers of the pageSize variant keep working unchanged. The contract BLL then passes LoginHelper.ChainId. The new overload drops pageSize, so it probably uses the default page size.

In the DataSet variant, Tables[1] currently holds the aggregate row. I'm making Tables[1] a one-row, one-column RECORDCOUNT table and moving the totals to Tables[2]. Any caller that reads Tables[1] as totals still needs a look. The doc comments on both the interface and Query have to say this.

Tests should check three things. The contract log contains "Contract（用户ID：5，门店ID：3）". Tables[1] holds the count. Tables[2] holds the sum.